After a long wait, the left lane of a house's car spawn can fill past its normal limit of queued cars. The gold car spawns into that lane without checking whether there is room, so cars overlap. Each lane should hold no more than the maximum, and queued cars should stay visibly apart.

In SpawnCar's update, the lines are refreshed through UpdateLine for the left and right queues. After that, a gold car spawns whenever none exists and IsCallGoldCar() returns true. The gold car goes into the left lane, but that check ignores how full CarLeftQueueList already is. Ordinary spawns probably respect SpawnMgr.MaxLine, which I should confirm. If so, a full left lane can still receive a gold car, and it gets placed on top of a car that is already queued. The fix is to add CarLeftQueueList.Count < SpawnMgr.MaxLine to the gold-car condition, before IsCallGoldCar() is evaluated. If IsCallGoldCar has side effects such as resetting a timer, this ordering means they don't fire when the gold car cannot be placed. I'm not changing the placement code.

The test boots a game, sets DataMgr.CDExtraArray[0] to -100 so cars keep coming, and runs 90 seconds. It then checks three things: the first house's left queue holds exactly MaxLine cars, their sorted x positions are each more than 0.5 apart, and exactly one car has IsStarCD. It should also confirm there are no errors.